When both teammates hold the main role, which happens when the other side returns the ball on its first touch, a receiving player cannot aim the receive at their partner. The receive should always go toward the receiver's own partner so the partner can set up the ball, whatever roles the two players hold.

ReceiveBall picks the receive target by asking the team for its player in the AssistPlayer role, via player2.team.getPlayer(Player.PlayerRole.AssistPlayer). That only works while roles are split cleanly. If both players are MainPlayer, the lookup probably finds no assist player, or finds the wrong one. Then the vector from the receiver to player3 is meaningless, and the ball is not aimed three quarters of the way to the partner. The receiver already knows its teammate through getFriendPlayer(), so I use that directly. The target no longer depends on roles, and the 0.75 scaling and x jitter stay as they are. I am not patching the role assignment itself, because the receive is about the partner, not about whoever holds a role.

For the test, I extend the existing receive test in PlayerTests. It runs a match until a red player is in the RecevieBall state, and it forces that player's friend to MainPlayer as well. The match then plays until it stops being PLAYING. The test asserts that a recorded RECEIVE contact by that player has forPartner set.